In the customer-selection handling of the edit view models, the local variable that holds the chosen contractor address, and in the quotation editor also the chosen delivery address, is named billingAddress. That name is misleading. A maintainer reading the code can mistake which address gets assigned. The variables should be named for the address they actually populate, with no change in behaviour.

When a customer is picked and Customer_Contractor and Address_Contractor are both still null, the code sets Customer_Contractor and then resolves an address. It takes the only address if exactly one exists. Otherwise it takes the single IsCustomerDefault address if exactly one has that flag. Failing both, it shows AddressSelectView and accepts a single AddressToList result. The result goes into Address_Contractor, yet the local holding it is called billingAddress. The same pattern shows up in QuotationEditViewModel's contractor and delivery branches, the delivery ones keyed on IsCustomerDelivery. The name was probably carried over from a billing branch when the blocks were copied, and it now hides which field each block fills.

I'm renaming the local to contractorAddress here, and to contractorAddress or deliveryAddress in QuotationEditViewModel, to match the target property. Pulling the duplicated selection logic into a shared helper is tempting. It would change structure, though, and the blocks differ in which flag they check and which dialog call they use, so I'm keeping this to a pure rename. Behaviour must stay identical. A test, if one is written, should confirm that Address_Contractor still gets the single address, the default one, or the dialog pick, and stays null when nothing resolves.